The nested closure class of SelectAbilityMenuMapper, __c__DisplayClass27_0, cannot reach its native counterpart. It has no handles for its captured fields (gameDataSystem, expectedSchool, the owning instance, userEntity, characterEntity), for its constructor, or for the two UpdateAbilities lambdas. Code that works with the ability selection menu needs these members to reach the game's data.

Today the proxy __c__DisplayClass27_0 has a constructor that allocates a native object from Il2CppClassPointerStore. The class declares no native field or method handles, so there is nothing its accessors or method wrappers could use. The closure captures gameDataSystem, expectedSchool, the owning mapper, userEntity and characterEntity. It also holds the bodies of the two UpdateAbilities lambdas: one takes ZalnoRenAbilityData and PrefabGUID by reference, the other takes Buff and ZalnoRenAbilityReplaceBuff by reference. I don't know what those odd type names mean, but they are the parameter types these handles must match.

I'm declaring private static readonly IntPtr handles for each field, for the constructor and for both lambdas. I'm naming them like the other proxies do, for example NativeMethodInfoPtr__ctor_Public_Void_0. They still have to be filled by name in a static constructor that resolves the nested class first, the way CharacterHUDBinderSystem now does. The field accessors and lambda wrappers need to read these handles. A test should check that each handle resolves to a non-zero pointer and that the captured fields read back what the game set.